The core model and peer records are read through fields with meaningless short names such as cdz, cea, cep and ccr. Nobody can tell from the code which field is the key pair, the peer map, the pending-message queue or a peer's own id, and the doc comments inherit the same opaque names. The fields should be referred to by descriptive names everywhere they are used, so update handlers can be reviewed and changed without guessing, while behaviour stays exactly as it is today.

In this file, PeerDataChannelOpened.Invoke emits DataChannelOpened carrying peer.Value.ccr, and its summary calls that value "the peer's own id (ccr)". Further down, an Invoke builds a new CoreModel positionally from cdz through cep, copying every field except the fourteenth slot, which it sets to false, and returns no command. Other code reads the same fields under the same short names, so the names only make sense by cross-referencing the record layout.

I am switching to the descriptive member names throughout: ccr becomes PeerId, and the model fields become KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, ApiVersionIsCompatible, PendingPeerMessages and SentId. The false literal keeps its slot, which elsewhere is filled from model.LoginPending. I am not converting the positional construction into a copy-with-update form, even though that would be less fragile; the aim here is renaming only, with no change in behaviour. The doc comment gets the new name so it does not point at a field that no longer exists.

The real risk is order. Several neighbouring fields probably share types, such as MappedPaths and MappedPathIds, so a swapped argument would still compile. I map each old name to its new one by position, and the same mapping has to be applied in every other place that reads or constructs these records. A test should pin down that this update leaves every field equal to its input except the login-pending flag, which ends up false, and that DataChannelOpened carries the peer's PeerId.